Nothing checks what happens when a unit row in the voodoo hut is used on its own, with no hut view attached to hear about drinks. A player should be able to drink a small, a medium and a big potion one after another from such a row. Each drink should finish without any exception in the log, and the server should end with one potion of each size spent. This case matters because rows can outlive or come before their hut. A failure there would lose the player's potions or leave the screen half-updated, and nobody would notice.

The existing tests in this class cover buying potions through the server endpoints and checking the counts in user/res and user/potions. None of them drive the row component itself. VooDooUpItem has three flask handlers, OnFlask0Click, OnFlask1Click and OnFlask2Click. Each one probably sends a drink request and then, when the reply comes, tells its owning hut to refresh. If the row was never placed under a hut, that last step is where a null reference would surface. It would likely be swallowed into console output rather than failing loudly, so I want a test that watches for it.

I build the row from a layout string that mirrors the hut view's row, minus the hut. I set Engine.ContentRoot to null and load the row with ViewLoader.Load. I point Net at the local test server and this device, and I make the row the MonoObject so coroutines have a host. On the server I buy one big potion with voodoo/buy/3/1. Locally I seed DataStorage with empty Constants and potion counts of two small, one medium and one big. I also give it two unit models, levels 1 and 2, so a level-up from drinking has somewhere to go. Then I call Setup on a user unit of type 11. I keep this as a standalone test rather than extending the buy test, because the point is the row without a listener, not the purchase flow.

The three clicks fire back to back, so requests overlap. I pump Engine.Frame and CommandsQueue.DoUpdate with a short sleep, for at most 1000 iterations. I stop once the server reports BigCount at zero. The big potion is drunk last, so it is probably the best signal that every reply is in. Host.Frames(2) afterwards lets any trailing callbacks run. The loop cap keeps a hang from stalling the suite.

The test pins down two things. First, captured console output contains no "Exception", so the callbacks tolerate a missing hut. I swap Console.Out and restore it in a finally block so other tests are unaffected. Second, the server's potion counts end at small 1, medium 0, big 0, so each size was spent exactly once. I still need to check whether the row code actually tolerates the missing hut today. If it does not, the fix belongs in VooDooUpItem, and this test should fail until it is made.